In the drawing screen, the idle voice prompt stacks up. Each tap with the menu hidden, and each time the screen is set up, queues another prompt, so several can play close together. Dragging over an object whose name is not a number can also throw an exception mid-paint. The idle prompt should play once, about ten seconds after the last interaction, and painting should ignore non-numeric objects quietly.

Right now the setup method and the tap handler each call Invoke("playIdleSound", 10.0f) on their own. When the menu is hidden, every tap queues one more delayed call while the older ones stay pending. A burst of taps therefore gives a burst of idle prompts around ten seconds later, not one prompt after the user goes quiet. What I want is a restartable timer. Calling CancelInvoke("playIdleSound") just before each Invoke clears any pending call, so only the latest one is left. I'm cancelling by method name, not calling a bare CancelInvoke(), because that would also kill any other invokes this MonoBehaviour has scheduled. Writing it as base.CancelInvoke just matches how the inherited method is reached. playIdleSound itself may reschedule, which still needs a look. If it does, the cancel-first pattern probably belongs there too.

In the drag handler, int.Parse(tmpObj.name) throws when the hit object's name isn't numeric. That breaks the whole drag callback. Switching to int.TryParse and returning early skips painting and the brush SFX for that frame and leaves the rest unchanged. A test should confirm that many rapid taps give exactly one pending playIdleSound, and that dragging over a non-numeric object neither throws nor paints.